The statement summary on the accounting main form reads each labelled amount row (the totals, the credit total and the figures in between) from the grid. It parses the text with a general application helper, while stripping the separator, formatting and the rest of amount handling live with the amount formatter. Parsing should go through the same amount-formatting component everywhere, so this form follows one place and one behaviour as amount helpers are consolidated. The figures shown and the totals computed must not change: same cells, same rounding, same format string.

Right now this part of the form looks up about a dozen labelled rows with FindRow. For each row found at an index greater than zero, it takes column 1, trims it, strips the decimal separator with AmountFormatter.RemoveDecimalSeparator, and parses the result with AppHelpers.ParseAmount. It then rounds with AppHelpers.RoundAmount and formats with the shared format string from StringTable.GetString2(60344) into amount2 through amount10. One row also keeps its numeric value, because the balance is computed from numbers. The last row sets totalCredit and totalCreditText. The comment at the top says every amount follows the same trim, parse, round and format sequence, and I want to keep that true.

The need is about where parsing lives. The separator removal already comes from AmountFormatter, but the parse step reaches into the generic AppHelpers bag. Amount helpers across the project are being tidied up in the same pass: routine names such as OpenArchive and NormalizeAmount are changing in other files. Parsing belongs with the formatter that already owns the separator logic, so I am moving every parse call on this form to the ParseAmount routine on the formatter in the Formatting namespace.

I write it fully qualified as Formatting.AmountFormatter.ParseAmount rather than adding an import or relying on the bare AmountFormatter name the separator call uses. I do not want the call's binding to depend on which AmountFormatter the file's imports happen to reach. Whether the unqualified AmountFormatter in the same expression resolves to that same type still needs a look. If it does, the qualification is only explicit; if it does not, the parse call is at least pinned to the intended one. I am leaving RoundAmount on AppHelpers for now. Rounding is a separate concern, and moving it at the same time would widen what I need to verify.

I could fold the repeated block into one local routine that takes a label id and returns the formatted text. The code clearly invites that, since every block is identical apart from the label and the target variable. I am not doing it here. Two of the blocks also assign numeric values used for the balance, and a refactor would mix a behaviour-neutral rename with a structural change. Swapping the call at each site keeps the change easy to check line by line.

The edge cases are the ones the parse routine sees: an empty cell once trimmed, a negative figure, and text with no separator left after stripping. I should confirm that the formatter's ParseAmount treats these the same way the old helper did, especially what it returns for empty input and whether it has the same return type, so RoundAmount receives the same value. The guard on rowIndex > 0 stays as it is, so a missing label still leaves its variable untouched.

A test should fill the grid with known labelled rows, including an empty cell and a negative value, and run this summary. It should then check that amount2 through amount10, the numeric value kept for the balance, totalCredit and totalCreditText match what the form produced before. It should also check that a label that is not found leaves its field unchanged.